When a saved run is continued, unidentified items show different unknown names from the ones they had before the save, so the player's memory of which disguised name stands for which item is lost. The resumed run also starts without that dungeon's music. A continued run should keep the same unknown item names and play the music of the dungeon it was saved in.

saveContinueData records the run's state, including turnNum and the isUnknownItem list from DngnMgr. loadContinueData restores those fields and then calls deleteContinueData, so a run can be resumed only once. The unknownName list, which holds the disguise name for each item, is never saved. After loading, the names are probably whatever the new session rolled, so an unidentified herb can appear under a different name than before. The fix is to save and load unknownName with tSaveCommonList<string> and tLoadCommonList<string>, under the same continueDataTag and right beside isUnknownItem. The two lists describe the same items, so keeping them together makes sense. I still need to check that tLoadCommonList handles a missing key, for example in older saves, without breaking the load.

Separately, in DngnMgr, the code that finishes restoring a run calls saveContinueData. I add playBGM(crntDngnID, false) after that call so the saved dungeon's track starts. The tests save a run in the second dungeon by taking a stair, one of them with two items marked unknown. One test continues the run and asserts that the item info texts match what they were before the save. The other asserts that "audio BGM: bgm1" is logged.